The settings tab does not keep its state across a restart. Colours chosen with the "set" buttons, and the colour-on-popup, no-decimals and intelligent-display checkboxes, revert when the app is started again. I want them restored on start-up, and I want tests that prove it end to end: login data, force-insecure, colours and display options, all checked after a restart.

The test harness module can already accept message boxes. Its timer scans the open forms, reads the text of each box into Messages, and sets the box's DialogResult to Answer. Any other modal window is left alone, though. Picking a colour opens a modal colour dialog, so a test clicking a "set" button would block until the dialog is dismissed. I'll add a public Dialog callback of type Action(Of Form). In the timer, a modal form that is not a message box gets handed to this callback when one is set. The test can then put a colour on colordlg and close the dialog itself, choosing whichever DialogResult the button code expects. I prefer this to a second Answer-style field, because colour picking needs the test to change state on the form, not just return a result. When Dialog is Nothing, nothing changes, so existing tests are unaffected.

The tests also need to click checkboxes such as forceinsecure and chk_nodecimals, and those have no PerformClick. ShowTab already invokes the non-public OnClick through reflection, but it is tied to Form1.tab. I'll pull that out into a general Click(target) and have ShowTab call it. Because Click looks up the method on target.GetType(), it probably relies on reflection finding OnClick on the control's actual type, which is worth checking. The product side loads styles on start-up via readstyles before refreshcolors. The tests should pin the restored label colours, the roster alternating-row colour, the checkbox states, and the injured cell colour after a download.